Each settings group's Assign copies native options through its own differently named interop entry point, and some of these names are unclear, such as Module1.mtd and Module1.mtf. Copying between groups should go through one uniform native call, with every group getting typed native options the same way.

Today Zones.Assign fetches the source's native Zones pointer with GetCastedOptionsWithException(false), then calls NativeSettings.Zones_Assign with the target pointer, fetched with true. Every other group does the same through its own name: SheetList_Assign, ScalePreset_Assign, SafeNativeMethods.Annotations_Assign, OptionsAPI's PageGrid entry, and the unclear Module1.mtd and mtf. I want a single NativeSettings.Assign overloaded on the pointer type. For that, each group needs a typed accessor. I add an internal GetCastedOptionsWithException(bool writable = true) on Zones that forwards to the generic base version with NativeSettings.Zones. That way the overload resolves from the argument type without casts at each call site.

The order stays as it is. The source is fetched first, read-only, so a source without native options throws before the target is touched. ApplyToObjectParams still follows. Save, Electric and Control become partial too. PageGrid's Reflection using goes once OptionsAPI is unused. Whether the remaining groups and the NativeSettings.Assign overloads exist still needs a look. A test should check that Assign copies native values and that a disposed source throws while the target stays unchanged.